Sign-up does not carry through what the player types. The birthday step appears to accept its default after a confirmation prompt instead of the date the player picks, and nothing checks that the created account reflects the entered password, display name, birthday and zip. A player should be able to pick their real birthday, move on without an extra prompt, and end up with an account that logs in with their password and holds exactly the details they gave.

Right now the shared helper SignUpToZip reaches BirthdatePage, taps NEXT without choosing a date, and then answers "Confirm". That is probably a prompt asking the player to accept the default birthday. So the flow never shows that a chosen date is used. The full sign-up test stops once EmailVerificationPage appears and the Outbox holds a "Verify" mail. Nothing checks what the server actually stored, so the app could throw away the name, birthday or zip, or send the wrong password, and the test would still pass.

I'll change the helper to pick "1992-03-04" in datePicker before NEXT and drop the confirm answer. That means the app side has to stop asking for confirmation once a date is set, and that app code still needs a look. Once the Verify mail is in the Outbox, the test logs in through the server's api/v2/Account/Login with the same email and "Sunny#2024" using a plain HttpClient. It checks the status and that the response contains "Nia", 1992-03-04 and 97301. Going straight to the API keeps the check independent of the UI, and the body is passed as the assertion message so a failure is easy to read. One thing to verify: login has to work before the email is verified, and the user payload has to include birthday in ISO form and the zip. Other tests that use SignUpToZip now go through the picker too, so they need checking.